The KOSY_MOVE circle-arc code no longer builds against the current OUTM communication layer. On myOutCOM, SendBef, the SendByte overload that reports an error, and WaitCode now return their error code as an out parameter instead of taking it by reference. The calls in the arc command sequence still pass ErrorCode by reference, and the file still imports the DATA namespace. The move code has to compile again against the reworked OUTM API. The order of command header, bytes, longs and ints sent to the controller must stay as it is.

In this file, the arc command starts with SendBef(242, 22, …, 1000). Only if that returns ErrorCode 0 does it send the KommandoByte, ControlByte, the longs and ints, the ModusByte and the end values, each guarded by ErrorCode == 0. It then calls WaitCode(6, …) unconditionally and runs HandleStep only on success. SendBef, SendByte and WaitCode now declare their error argument as out, so every ref at those call sites fails to compile. SendLong, SendInt and HandleStep still take ref, so I leave those calls alone. The other move files that issue the 68 and 0xF2 commands need the same treatment.

The fix is to switch those three call kinds to out and change nothing else. Wrapping the new signatures in local helpers that restore ref semantics would hide the API change and spread an adapter through every move file. The byte order and the guard structure stay exactly as they are. I also drop the using DATA directive. That namespace is probably gone or no longer needed alongside the OUTM rework, but I should confirm nothing in this file still resolves a type through it. The file keeps STRUDAT, MAGL and DEV_UTILS.

The edge case that needs care is WaitCode. It runs even when an earlier send failed, and with out it can no longer read the incoming ErrorCode. Whatever it writes replaces the earlier send error. I need to check how WaitCode behaves in that situation before relying on the existing comments elsewhere that say the wait sees the previous error. A test should pin down two things. First, the exact sequence of values the controller receives for the arc command is unchanged. Second, after a failing SendByte, the final ErrorCode and whether HandleStep runs match what the caller expects.